Calling IntListHelper.GreaterThan or LessThan on two int lists of different lengths changes the caller's shorter list: it comes back padded with trailing zeros. A version list such as [1,2] turns into [1,2,0] just because it was compared. The comparisons should leave both input lists exactly as they were and still give the same answers. Callers that keep using the lists afterwards, or pass the same list to several comparisons, should not see them grow.

Today GreaterThan and LessThan assign copyList1 and copyList2 straight from list1 and list2. Despite their names, these are the caller's own objects. EqualizeListLengths then pads the shorter one with zeros, so the caller's list grows. The class summary even says the callers' lists are changed, and a comment in GreaterThan notes that these are references, not copies. maxListCount is taken before padding. After padding both lists reach that length, so the index loop stays in bounds either way.

The simplest fix is to make real copies with new List<int>(list1) and new List<int>(list2) before padding. Then EqualizeListLengths can keep working in place on lists the method owns. I could instead rewrite the loop to treat missing elements as zero without padding at all. But copying keeps the existing padding-based logic and the [1,2] versus [1,2,3] example intact. It is also a small change. The extra allocation is trivial for version-sized lists. A null argument would now throw in the List constructor rather than later; that is probably no worse than before. I also have to update the class summary and the GreaterThan comments so they say copies are padded, and check whether any caller relied on the padding side effect.

Tests should compare lists of unequal length with both methods. They should check that list1 and list2 keep their original counts and contents afterwards. They should also check that the results are unchanged: [1,2] is less than [1,2,3], and [1,2] is neither greater than nor less than [1,2,0].